The report table formatting code is hard to read because cell paragraph access is wrapped in layers of unnecessary casts, including a detour through object. A similar pointless object cast appears in the Mat-to-BitmapSource helper. I want these expressions written plainly, with identical behaviour, so the code is easier to maintain and review.

The header-row loop and the body-cell loop both centre each cell vertically, then take the first child entity of the cell and set its paragraph's horizontal alignment to Center. They reach that entity by casting the WTableCell to WTextBody, reading ChildEntities[0], casting the result to object, and only then casting to IWParagraph. The WTextBody cast is probably just an upcast, since ChildEntities looks accessible on the cell directly, which I still need to confirm against the DocIO type hierarchy. The object hop adds nothing because a direct cast to IWParagraph performs the same runtime check. I will collapse both sites to a single IWParagraph cast on cell.ChildEntities[0]. The (object) cast passed to ArgumentNullException.ThrowIfNull in ToBitmapSource is redundant in the same way, so I will drop it too.

Behaviour should not change. If the first child is not a paragraph, the cast still throws just as before, and a null mat still throws. A test should check that every cell in the header row and in the protocol rows ends up with Center horizontal and Middle vertical alignment.